The free-curve point editor in the TECAM ladder code can only have its points edited directly. There is no way to hand them to a CAD drawing and no way to bring back what was drawn there. Users want to draw or adjust a free curve in the CAD editor and get it back as curve points. They also want the existing points to appear in the drawing first. Without this, shaping a curve by hand point by point is slow and awkward.

The class keeps a `points` list and reaches it only through point editing. Methods like the removal path call `Renumber` and `CurveUpdate`, and `SetPoints` takes a list of (X, Y) tuples. Nothing connects it to a drawing. I'll give it a settable `ICAD` reference and a per-object sampling count defaulting to 64. Export draws each consecutive pair of points as a straight line through the CAD's object builder. That is the simplest faithful picture of a polyline, and it avoids guessing a spline type. Import can't rely on objects being lines, because the user may draw arcs or curves. So I sample every object by distance along its length, using `GetPointOfDist` and taking `EndPoint` exactly at the last step so rounding can't lose the end.

The curve is a function of X, so I collect samples in a `SortedDictionary` keyed on X. That orders the points and drops later samples at an X already taken. Adjacent objects share endpoints, and this absorbs those duplicates too. The doc comment should state that behaviour. Edge cases: no CAD set means both methods return without doing anything. An accuracy of zero or less is clamped to 1. Fewer than two distinct X values leaves the points untouched, rather than wiping the curve. Tests should cover the round-trip of a simple polyline, sorting and duplicate-X handling when segments are drawn out of order, and the under-two-points case. I also need the `CAD` and geometry namespaces for `PointF`. I should check that `System.Linq` is already imported for `Select`.